When a message's sender (emetteur) has fewer than three '^'-separated fields, picking the table-name suffix fails with an index error. The duplicate-check query is also never built when ModeWebService is on. Both paths should work for any sender format and in every mode.

Right now the suffix for the "bases" table name comes from the third '^'-separated field of emetteur whenever emetteur is non-empty. A sender string with fewer than two carets makes Split return fewer than three elements, and indexing [2] throws. I'm requiring at least three parts before taking the suffix. A shorter sender then gets no suffix and falls back to the base table name. I could use a try/catch or a helper, but an inline length check is the smallest change and keeps the existing branch structure. Splitting twice is a bit wasteful but harmless.

In the verification step, the fallback branch only builds sqlQueryVerifie when ModeWebService is false. In web-service mode the query is probably left unset or stale. The check by IDMESSAGE and APPLICATION applies in both modes, so I'm making it a plain else. Tests should cover a sender with two fields (no exception, no suffix), one with three fields (suffix applied), and verification running in web-service mode.